In Core, after a configuration change is written and announced, the manager's own Configuration can still hold the old settings. Code that reacts to ConfigurationChangedMessage and reads the manager then sees stale values. Whether the change comes from an update, a direct set, or another process's ChangeConfigurationRequest, Core's Configuration should already hold the new settings by the time anyone hears of the change.

At present, UpdateConfiguration and SetConfiguration write to the store and publish ConfigurationChangedMessage, but they never assign Configuration. The comment says it changes only when the file event arrives. Both methods set _ignoreNextStoreChange first, though, so that event is probably swallowed and Configuration may stay stale until some later outside edit. The request handler does assign, but only after it publishes. Any listener in Core that reads the manager can therefore read the old value in between.

In all three paths I'll assign Configuration after the awaited write and before the publish. Doing it after the write keeps the property the update path relies on: the updater works on a clone, so a failed write throws and leaves Configuration unchanged. Doing it before the publish means subscribers read what was just announced. I could drop the ignore flag and let the file event refresh the value, but that keeps the gap between write and event and causes a needless re-read. Tests should check three things. Configuration equals the new object inside a ConfigurationChangedMessage handler on each path. A throwing store write leaves the old Configuration. UpdateConfiguration never mutates the previous instance.